The test fixture's frame waiting is unreliable. Waiting a number of frames counts game updates, and an update does not always mean SDL's input events have been pumped. So a test that presses something and waits a frame or two can check state before the game has handled the input. Also, if the game thread ends without recording an exception, a pending step hangs until the 60-second timeout instead of failing at once. The new menu, keypad and play-through tests also need a simple way to type a code on the numpad scene and confirm it.

Today `Driver` is a plain `GameComponent`. Its `Update` drains the `steps` queue and increments `frames`. `Frames(count)` just calls `Do` with an empty action `count` times, so it waits for `count` passes through `Update`. The trouble is that updates and event pumping are not one-to-one. A pass of SDL's events happens once per game tick, and each tick ends in a draw. Update can run without a fresh pass of input, so "two frames later" may still be before the press was seen. I'll make `Driver` a `DrawableGameComponent`. It keeps running steps in `Update` and bumps a `ticks` counter in `Draw`, which follows each pass of events. `Frames` then reads `ticks` up front, computes an end value, and keeps issuing `Do` calls until `ticks` reaches it. I use a do/while so at least one step round-trips even when `count` is 0, which keeps `Frames(0)` behaving like a sync point. I use `Interlocked.Read`, because the counter is written on the game thread and read on the test thread.

The wait loop in `Do` bails out only when `failure` is set or the deadline passes. If the thread exits some other way, nothing drains the queue and the test sits until the deadline. Checking `!thread.IsAlive` too turns that into an immediate "the game stopped" error, and it still carries `failure` as the inner exception when there is one.

For the keypad, I'll add a helper that takes the `Keypad` from the `Scene11` at `Scene.NUMPAD`. For each character it aims at the matching key's hitbox centre and presses A, then aims at `enterButtonRect` and presses A. An empty string just presses enter. The tests should pin down that a pause-menu wait of 70 frames really spans ticks, and that keypad entry reaches the expected scene or dialog.